The editor's quest reorder (its context menu) does not reliably split up quests of the same family. It breaks or misbehaves when such pairs sit at the very start or end of the list. Quest loading has two related faults. A missing or too-short saved index array is still treated as real save data, and the lowest current quest index always comes out as 0. All of these should work correctly.

In the reorder loop over `changedTime`, `a` is set to the loop counter `i` instead of the recorded position `repetetive[i]`. So it swaps quests at 0, 1, 2 and so on rather than the ones that were flagged. The do/while condition that picks a partner `b` also reads `quests[b + 1]`, `quests[b - 1]` and `quests[a + 1]` without checking bounds, so a candidate at either end of the array indexes out of range. I'll take `a` from `repetetive[i]` and guard each neighbour lookup: `b + 1 < quests.Length`, `b > 0` and `a + 1 < quests.Length`. A missing neighbour simply doesn't count as a family clash. The `quests[a - 1]` lookup stays as it is. Whether a recorded index can ever be 0 still needs a look.

In loading, when the save flag `c` is set but `currentQuestIndexes` is null or shorter than 3, a fresh `int[3]` is made, but `c` stays true. Later code then treats those zeros as saved slots, so I'll clear `c` there. The minimum search over the three slots starts `currentIndex` at 0, and the indexes are probably never negative, so it always yields 0. Starting from `int.MaxValue` fixes that.

A test should call the reorder method on a list with Horn/HornOneGame at the start and HornOneGame/Horn at the end. It should check that the multiset of types is unchanged, that Horn stays at index 0, and that `quests[0]` and `quests[1]` are no longer from one family.